When a move switches from accelerating to cruising, from cruising to braking, or from braking to stopped, the time carried across that switch comes out wrong. Timing at those boundaries drifts or jumps. Each switch should account for frame time exactly so motion stays smooth and consistent.

Each phase adds the step d to t, computes s, and once t reaches or passes the phase duration (tAcc, tVel or tBrake) it snaps s to the phase end, resets t to 0 and changes state. At that point d is overwritten with tAcc - t (and the same form for the other phases). Since the branch only runs when t >= the duration, that value is always zero or negative. It also throws away the incoming d entirely, so whatever uses d after the switch gets a nonsense, sign-flipped amount.

I will instead adjust d relative to its own value, taking off the overshoot t - tAcc (or tVel, tBrake). The result is the part of the step that falls inside the finished phase, which is never negative. I still need to check how d is read after the switch, whether that is a loop, a leftover carry or an outer time budget, to confirm this is the amount it expects. Tests should cover a step that lands exactly on a boundary (overshoot of zero, d unchanged) and one that crosses a boundary, checking the time and position that follow.